The login and form setup code carries needless clutter: a local variable that holds the executing assembly only to be used once, and `.ToString()` calls on `MD5.Digest` results that are then compared with or stored as strings. Tidy this code so it reads plainly, without changing the icon, auto-login or credential-matching behaviour.

In the `BaseForm` constructor, `currentAssembly` exists only to call `GetManifestResourceStream("WHClient.ms-pc2.ico")`, so I can call `Assembly.GetExecutingAssembly()` inline inside the `using` and keep the same resource name and `Icon` assignment. In the login path, the single-user check compares `Environment.Users[0].Password` against `MD5.Digest("")` and `MD5.Digest(" ")`, each followed by `.ToString()`. The credential branch likewise builds `passmd5` with `.ToString()` before passing it to `FindByPassword`. `passmd5` is declared as a `string`, but every `Digest` call here is followed by `.ToString()`, so the code shown does not reveal whether `Digest` already yields a string. If it does, that makes the extra call noise. I still need to confirm its return type, because if it returned some other type, dropping `.ToString()` would change what `==` compares.

I am keeping the conditions themselves exactly as they are: the empty-password test, the two digest comparisons and the `Environment.Users.Count == 1` guard. The point is cleanup, not a change in who gets logged in automatically. The same redundant-temporary pattern appears around `StartupPath` and `OpenServer` elsewhere, so those should be tidied in the same pass. A test should pin down three things. A lone user whose stored password is empty, or the digest of "" or " ", still reaches `PostLogin`. A network credential's hashed password still finds the matching users. The form icon still loads from the embedded resource.